The T8200 tier code that saves MPT1327 groups and scan labels, and converts ANN addresses to prefix/ident, still reaches schema items by casting the current provider to the concrete DbItems class. The provider and item-access layer have changed underneath it, so these casts and one call into the DMR native-addressing recalculation no longer match what the shared code exposes. The file needs to go through the provider's supported access paths again, with unchanged saving behaviour. Group copies, scan-label replacement and prefix/ident storage after ANN conversion must behave exactly as before.

Right now several places in this tier reach items with expressions like ((DbItems)tier.CurrentProvider).DSDBM_MPT_D_RU_GROUP_ADDRESSES or ((DbItems)provider).DSDBM_MPT_LABELS_GS. These casts assume the provider object is a DbItems instance with typed properties for every item. The surrounding work on the provider and item layer breaks that assumption. The neighbouring code already indexes items by id, for example provider.Items[(int)DbItemId.DSDBM_MPT_D_RU_GROUP_ADDRESSES].Fields[...]. So the casts are the outliers, and they have to go. The other TxDmr file moves toward typed item ids too: its RawItemNumber now needs an (int) cast at each Items lookup. That suggests item numbering is becoming enum-based across the tiers.

I see two kinds of use, and I'll handle them differently. Where the code only needs the item as a whole, I'll look it up by id with tier.CurrentProvider.Items[DbItemId.X]. That covers deviceFunctionalityGroup, groupRadioUnitIdentity, the scan-labels item, and the groupAddresses locals. Where the code drills into typed fields in one chain, such as DSDBM_MPT_GROUP_PREFIX.ValueLong(recordNr, ...) or DSDBM_MPT_NETWORKS_ID.FindLong(networkId), I'll use the provider's typed Torso() view. That keeps the field names checked by the compiler. Turning those chains into string lookups through Fields[...] would also work, but it gives up that checking for no gain. Casting to some new concrete type would only repeat the current problem.

One edge case worries me more than the rest. The groupAddresses and groupRadioUnitIdentity locals are declared with var, so their static type changes from a typed item class to whatever the Items indexer returns. I need to go through every later use of these variables. Calls like EmptyItemByFilterLong(Fields.DSDBM_MPT_GROUP_SCAN_LABELS_NETWORK_ID, currentMptNetworkIndexTracker, true) use the Fields constants and should still resolve on the general item interface. Any use that reached a typed field property through the local would stop compiling. Those uses must move to the Torso() chain. The ANN conversion block already writes through the full chain rather than the local, so it carries over directly.

The Items[DbItemId.X] form without an int cast only compiles if there is an indexer or overload that accepts DbItemId. The unchanged line that still uses (int)DbItemId shows the int form works. The enum overload probably exists after the shared change, but I should confirm before relying on it. The other file's move to (int)RawItemNumber hints that plain ints are still the base indexer.

Separately, TxDmr.DmrNativeAddressing.RecalculateRaw is called with named arguments. Its parameters appear to be renamed to recordNumber, prefixField, identField and rawField, and named arguments fail on any rename. I'll update the call inside the DSDBM_MPT1327_MODIFIED branch and keep the same values. I should search for other callers of RecalculateRaw across the tiers for the same breakage.

For tests, the behaviour to pin down is the following. After the ANN conversion, the group record gets the fleet ANN lead as prefix, the converted MPT1327 ident, and uses-prefix-ident set to OFF, all on the same recordNr. For the DSDBM_ANN_GRP_LEAD case, the master index still comes from finding the group's network id among the network records. Scan labels are cleared for the current network and then re-appended on every valid check, even when zone workgroups skip the group copy. The modified dialling scheme still recalculates the raw DMR group address. Each test should compare the results with fixture data saved before the rework, so that moving to id lookups cannot quietly point at a different item.